The order tests right-click a grid row by calling the form's grid mouse handlers directly. That skips the grid's own mouse handling, so they never see what a real right-click does. Under Mono, a real right-click narrows a multi-row selection to the clicked row. The tests should drive the grid the way a user's click does, so that context-menu actions on a selection are really covered.

Right now the Menu helper, when given a row instead of a tree path, builds a right-button MouseEventArgs at the cell's display rectangle. It then calls Form1's GRID_MouseMove, GRID_MouseDown and GRID_MouseUp through Roep. The DataGridView never processes the click itself. Mono's grid selects only the right-clicked row after the form's handler runs, and that grid-internal step never happens in the test. So a fix in the MouseDown handler, which puts the earlier selection back with BeginInvoke when the clicked row was part of it, cannot be checked.

I'll invoke the grid's protected OnMouseMove, OnMouseDown and OnMouseUp on f.GRID instead, probably through a Roep overload that takes the target and the method name. The grid then runs its own hit-testing and selection and raises the events, so Form1's handlers still fire in order. Calling the handlers and then forcing a selection change would only imitate Mono. A test should select several rows, right-click one of them, choose a menu item, and check that the action applies to the whole selection.